Calling Intersects on an S-100 feature whose serialized data carries no bounds throws a null reference exception instead of simply reporting no intersection. Also, the proximity argument is ignored in the bounding-box check, so segments that come near the feature's box without touching it are never considered. Both should behave correctly.

When the feature is deserialized, Bounds is only created if the flag read from the stream is greater than zero; otherwise it stays null. Intersects then goes straight to Bounds.GBounds.Intersects(startPoint, endPoint), so a feature without bounds throws. The fix is to return false when Bounds is null. A feature with no extent can't meaningfully intersect anything, and bailing out early is cheaper than building a fake extent at load time, which would also change what Bounds means for other callers. The comment at the read site goes stale and should just note that Bounds can be null.

The same check also ignores proximity, even though the method accepts it. So a segment passing within the proximity distance but outside the raw box gets rejected before the LineString test ever runs. When proximity is nonzero I'll expand the box with GetExpandedByNauticalMiles(proximity) and test against that. When it is zero I'll keep using GBounds unchanged. Tests should pin down three things: null Bounds returns false without throwing, a segment just outside the box passes the prefilter once proximity is large enough, and results with zero proximity stay the same.